Every paged list in the app (appointments, appointment history, doctors, news, inbox, blog, social media and others) has its page size of 10 typed in separately. Changing the page size means hunting through each view model. Each list should instead use one shared, app-wide page size.

In this menu view model, both `_GetMyAppointments` and the `LoadMoreMyAppointments` command call `_MyAppointmentService.GetMyAppointments(_CurrentPage, 10)`. The literal 10 sits beside a comment that says "always ten items per page". The same bare 10 shows up in the history, doctor, news, inbox, blog and social-media view models. If someone adjusts one list and misses another, page sizes drift apart. I'll reference a single shared page-size value from the common namespace. That means adding the `QuabeDex.Common` using here and in each sibling view model.

A per-service default parameter might look like another option. But a project-wide constant keeps one source of truth across unrelated services, and the service signatures stay as they are. The value stays 10, so behaviour does not change: first fetch at `_CurrentPage`, load-more incrementing first. The comments that mention "ten" or "10" then describe the constant's current value. That is acceptable, but they may deserve rewording later.

A test should assert that each service receives the shared page size for both the initial and the load-more calls.